Log severities are named inconsistently across the controller code. Depending on the file, the same kind of message is written as ERROR, Exception, DEBUG, VERBOSE, NORMAL, INFO, Info or WARN, and user message severities use the same shouty style. That makes it hard to choose the right level, to grep logs by severity, or to reason about filtering. We want one small, consistently cased set of levels (verbose, information, warning, error) used everywhere, including the download and update code, with no change to what gets logged or when.

In the update and download code, `FileLogger.Write` is called with a mix of levels. Failures to fetch version info, signature check exceptions and regular download exceptions use `LogLevel.ERROR`. Routine tracing such as "Starting download of package", the cleanup job messages and image downloads uses `LogLevel.VERBOSE`. The nightly share comparison and "Searching for updates failed" use `LogLevel.DEBUG`. Progress callback exceptions, a failed cancel and the unreadable nightly hash file use `LogLevel.NORMAL`. Other controller files add `Info`, `INFO`, `WARN` and `Exception` to the mix. The same enum carries several spellings and near-duplicates for what is really four severities.

The cause is that the level vocabulary grew without a convention. I am settling on `Verbose`, `Information`, `Warning` and `Error` and moving every call site onto them. The mapping is mechanical. `ERROR` and `Exception` become `Error`. `WARN` becomes `Warning`. `NORMAL`, `INFO` and `Info` become `Information`. Both `DEBUG` and `VERBOSE` become `Verbose`. In this file that means the progress callback handlers in the share path and in both HTTP paths, the cancel handler, and the nightly hash fallback all write at `Information`. The two "Searching for updates failed" sites and the two nightly comparison messages write at `Verbose`. The `downloadFailed` user message moves from `MessageSeverity.ERROR` to `MessageSeverity.Error` under the same casing rule.

One alternative is to keep the old members as obsolete aliases pointing at the new values, so call sites could migrate gradually. I am not doing that. The whole point is to stop the mixed vocabulary, and aliases would let `DEBUG` and `NORMAL` keep reappearing. Renaming outright makes the compiler find every remaining use. I am also not re-judging individual messages here. For example, the cleanup exception under `BackendRelevantUnexpectedProblems` stays at the verbose tier, because changing what is emitted at a given threshold belongs in a separate decision.

The edge case I care about is the merge of `DEBUG` into `Verbose`. If the old enum ordered `DEBUG` differently from `VERBOSE`, messages that were previously filtered out may now appear, or the reverse. I need to check how `FileLogger` compares levels against its configured threshold. The same applies to `NORMAL` versus `INFO`, and to `Exception` versus `ERROR`. Anything that turns levels into strings or parses them also needs a look. That includes a settings value naming a minimum level, log output that prints the enum name, or a parser that reads existing log files. Stored strings like "DEBUG" or "NORMAL" would no longer map, and they may need a tolerant fallback.

Beyond this file, every other caller of `LogLevel` and `MessageSeverity` has to move in the same step, or the build breaks. That covers the Hermes background activity, the update checker and the plugin controller, and probably more. `MessageSeverity` probably has other members in the same upper-case style, and they should follow the new casing too. Any UI code that switches on severity to choose an icon or colour needs checking.

For tests, I want a full build with no remaining references to the old names. I also want a small check that `FileLogger` at each configured threshold still emits the same set of messages from representative call sites. This check should especially cover a former `DEBUG` message and a former `NORMAL` message. If level names appear in written log lines, a test should pin down the new text so downstream tooling can be updated deliberately rather than by surprise.